The internal property that holds the report parameter override is misspelled as ReportParamtersOverride. The typo spreads to every caller and makes the name hard to search for. I want it spelled correctly, with no change in behavior.

Today SetReportParameters copies the caller's sequence into a new List<ReportParameter>, so later edits to the caller's collection are not seen, and a null argument throws ArgumentNullException. It stores the copy in ReportParamtersOverride, which stays null until the method is called. That null default keeps "never set" apart from "set to an empty list". The only problem is the misspelled name. Because the property is internal, renaming it does not touch the public API. I only need to update in-assembly references. One is the DTO constructor in the services code that assigns ReportParameters from model.ReportParamtersOverride. Other internal uses probably exist, so I will rebuild to catch them.

I am also tidying nearby names in that services code while I'm there. The jsonTaskReturned locals become jsonTriggerReturned and jsonActionReturned, templateIdWrapper becomes templateEntryCreated, and a doc comment names IExportProfileService correctly. Behavior must not change. Existing tests should still pass: the value is null when nothing is set, and it is a copy when something is.